The predefined function that sets up the error state, warning limit, work hour counter, working time limit and work hour set diagnostics no longer builds. Four of its five diagnostic registrations pass named arguments that do not match the parameter names the signal factory now declares, so the calls do not resolve. The function must register the same five diagnostic signals as before: the same families, modalities, medium priority, multicast ids and load sequences 1 to 5 in order, and the same label keys. Without this, the project does not compile and the function's diagnostics are lost.

The constructor code registers five diagnostic signals through FactorySignal.GetFunctionDiagnosticSignal. One of them, the warning limit signal, already passes its arguments by position. The other four use argument names: function, diagFamily, modality, priority, multicastUID, loadsequence and labelKey. In C# a named argument has to match a parameter name on some overload exactly. The factory overload I can see that takes a priority names its parameters provider, dFam, optInfo, priority, prog, progByType, relationshipName and isVisible, so those four calls fail to bind. A sibling predefined function has the same problem with its own set of names, _ctxFx, _family, _fIndex and so on. That suggests the factory's parameter names have drifted away from what the callers expect.

One fix is to add factory overloads whose parameter names match each caller's vocabulary. The factory is already gaining a six-argument convenience overload that fixes the priority at medium and uses yet another set of names. Doing that for every naming scheme would pile up near-identical overloads and make overload resolution harder to reason about. The warning limit call in this same block already shows that positional arguments work. So I am dropping the names and passing the same values in the same order: function, family, modality, SchedulerPriority.MEDIUM_PRIORITY, the two indexes, then the label key. That matches the sibling file, which is being converted the same way.

Overload resolution needs some care. Each call has seven arguments with a SchedulerPriority in fourth place. The new six-argument overload takes an int in that position, so it cannot compete. The eight-parameter overload's third parameter is a SignalSetupInfo, not a SignalModalities. I still need to check which overload actually accepts a SignalSetupInfo-free call with a modality third. The working warning limit call probably already lands on the intended overload through that path, possibly through a conversion or another overload. Making the other four look exactly like it means they should resolve the same way. If two overloads turn out to be equally applicable, the compiler will report ambiguity and I will see it immediately.

The values must stay unchanged. The comment in this block says multicast ids and load sequences run 1 to 5 in the order the diagnostics are added, and that a new diagnostic needs an unused value. Going positional puts the two integers right next to each other. A swap would go unnoticed, because they are equal here. That is harmless now, but it is worth keeping in mind. The label keys error_state, work_hour_counter, workingtime_limit_changed and work_hour_set also tie into the additional states registered just below, such as error_state, so they must keep their exact text.

Other predefined functions probably use the same named-argument pattern and need the same treatment. I should search the project for calls to GetFunctionDiagnosticSignal that use named arguments rather than assume these two files are the only ones. The criteria change to AddSignalCriteria renames its first parameter from mode to modality. Any caller that passes mode by name will break the same way, so those callers need checking too.

A test should build this function and assert that its Diagnostic signal list has five entries in order. Each entry should have the expected DiagnosticFamily, the expected modality, medium priority, matching multicast id and load sequence from 1 through 5, and the expected label key. That pins down that the switch to positional arguments did not reorder or shift any value.